The contact screen's Print menu offers List > Customer and List > Supplier, and nothing in the test suite checks that these two reports list the right parties. A mix-up could go unnoticed, such as suppliers appearing in the customer list, customers in the supplier list, or either list coming out empty. We want a UI test that opens each list and checks that it holds only parties of its own kind.

The contact form, frmCustomer2, handles these entries with customerToolStripMenuItem_Click and supplierToolStripMenuItem_Click. Each one probably hands the report a table named tblGetAddressForReport that carries a CustID column. To test them, I want one fresh party of each kind inserted straight into Customer, with CustType 34 for the customer and 33 for the supplier, CompID 1 and IsActive set. I put the tick count in the names so repeated runs never collide. I then call each click handler through Ui.Call inside Ui.PrintedTables and StartUiTests.AnswerMessages, so the report's data is captured and any message boxes are answered instead of blocking the run.

A shared database may already hold other parties, so I do not compare whole lists. For each menu I only assert that its own new party is present and that the other kind's new party is absent. Those two checks catch both an empty list and a list showing the wrong kind. A single tuple loop runs both directions on one form, and the form is disposed at the end.